When a cash register is registered or re-registered with the fiscal data operator, the reason code always goes out as 0, whatever command was requested. Each command should carry the reason code it sets, so that re-registrations are reported to the fiscal storage correctly.

Right now the parameter setup for the OFD registration command fills in the common fields from DataCommand.RegKkmOfd. It then switches on RegKkmOfd.Command, and the branches of that switch assign Parameters.ReasonCode; the one I see in full sets it to 0. Straight after the switch there is an unconditional Parameters.ReasonCode = 0 that overwrites whatever the branch chose. So every command ends up with reason code 0, and any non-zero value a branch sets is probably lost. That is the bug.

The fix I want is to move that zero assignment up so it sits with the other defaults before the switch, next to AutomaticNumber. Deleting it outright would leave ReasonCode unset for any command that no branch assigns. Moving it keeps 0 as the default and lets each branch override it. The OFD name and INN handling after the switch stays as it is. A test should send each command value and check that the reason code its branch chooses arrives unchanged. It should also check that a command with no explicit reason code still gets 0.